Importing items from Excel fails when the sheet has extra columns after the remarks column, for example a supplier or store column that users add to the sample. Accounts import has the same problem when a column such as notes follows the address. The import should take the columns it knows and quietly ignore any extra trailing ones, so that a filled-in sheet still imports instead of erroring.

Both import controls read every row by walking j from 1 to the sheet's used column count and writing each cell into a fixed-size array, field_arr for items and values for accounts. That array then goes into the SQL format string. If the sheet is wider than the array, the index runs past the end, the loop throws, and the page errors. Excel is left open too, because Close and Quit only run when the import finishes normally. My fix is to stop the loop once j reaches the array length, and to move Close and Quit into a finally block, guarded by a null check on the workbook. I'd rather skip the extra columns than size the array from colCount, because the SQL template only uses fixed positions, so extra values would never be used anyway.

For tests, I want to make the existing Workbook builder in ItemsTests internal so the accounts tests can use it too. The item test uploads ten columns and checks that the row lands with quantity 4, cost 1.5 and remarks 'ملاحظة'. The accounts test adds a notes column after the address, runs the grid callback, and checks that the customer is saved with its address.